The Sage repository classes refer to their entity types by fully qualified or namespace-prefixed names, such as Commons.P_UNITE, DataModel.I8_01.F_ENUMCOND or SageData.Entities.I7_70.F_DEPOT. This is noisy, inconsistent across versions and fragile if the entity namespaces move. Each repository should refer to its entity by the plain type name, while keeping the same mapping and parameter behaviour.

In this repository for P_UNITE, the class header, the return type and the construction in GetObjectFromDataRow, and the item parameter of GetSqlParameter all spell out Commons.P_UNITE. Sibling repositories do the same with other prefixes: DataModel.I8_01, SageData.Entities.I7_70 and DataModel. The column mapping and the parameter building are fine. The problem is the qualification itself, which ties each file to one particular namespace path for its entity.

I will use the bare name P_UNITE everywhere the type appears and leave the mapping logic untouched. This only compiles if P_UNITE resolves unambiguously, so each file probably needs a using directive or an alias for the entity namespace. I have to check that no other P_UNITE is visible in SageFramework2.Dal.I7_70 or through its imports, because a clash would break the build or bind to the wrong type. The XML summary still mentions Commons.P_UNITE; that wording can stay or be shortened. Since behaviour is unchanged, the main check is that the solution builds. An existing load-and-save round trip for P_UNITE should still pass with identical field values and SQL parameters.